The test for issuing a VAT invoice from the Sales tab ("Faktura VAT") opens the main window as a bare form. No program is selected and nobody signs in, so it does not follow the path a real user takes. It also only checks the database once the invoice is saved. Whether the Sales tab's invoice list shows the new document is never checked. I want the test to run the main window with "Sprzedaż" selected and a user signed in. After saving, it should confirm that the list on the tab contains the new invoice with its gross total of 123.00.

Today the test builds a customer and a good with KlientITowar(123m) and shows a fresh Program.Form1. It makes the "Sprzedaż" ribbon tab active and clicks ribbonButton47. A single handler catches the Program.fv window: it records dok_id, fills in the buyer and the good by bar code, and clicks btZapisz. The form is then closed. The assertions all query zenvodor_wyp_dokumenty and zenvodor_wyp_dokumentyPozycje directly. The setting programWybrany is never set, and no sign-in window is handled. That makes the run an idealised one, not the program as it is really started. Nothing checks the dgvSprzedazFV grid, which is what the user actually looks at after saving.

I will set programWybrany to "Sprzedaż" through ProgramFixture.Ustaw before opening the window. That probably makes the main window show its login dialog. I need a second handler for Program.logowanie that just clicks btZaloguj. NaWatkuOkien accepts one window handler, so I build both with ProgramFixture.Obsluz up front and pass f => zaloguj(f) || faktura(f). Each handler claims only its own window type. The fv handler keeps its previous body unchanged. I rename the test to FakturaZapisanaZOknaSprzedazyWracaNaListe and extend its comment to match.

I read the list while still on the window thread, after the click returns and before form.Close(). At that point the grid should already hold the refreshed rows. For each row I take the "dok_id" and "Razem Brutto" cells and build one string from them. I format the amount with "0.00" in InvariantCulture, so a Polish culture setting does not turn the separator into a comma. The expected value is dokId + "|123.00". The stored position net price is asserted as 100, so 123 is presumably the gross price set up by KlientITowar. I use Assert.Contains, not a row count, because earlier tests may have left other invoices in the same list.

The existing database assertions stay as they are: one FV row for the customer and one position at 100. The new check adds that the grid lists the saved document with the matching gross total. In a production test elsewhere, programWybrany is saved and restored rather than cleared. Tests that depend on this setting should therefore not assume it is empty, and this test sets it explicitly for itself.